The controls panel lets a player step forwards and backwards through the connected pads. The tests only check stepping forwards from a fresh start, so what happens when nothing is assigned and the player presses "previous" is unspecified. Stepping backwards with no pad assigned should pick the last pad. Stepping forwards with no pad assigned should pick the first. Both directions should wrap around. Player one should end up holding exactly the chosen pad and read its axes. The car wheel checks should also be trimmed to what matters.

Today the controller-selection test starts with no pad assigned and presses NextController three times, then PreviousController twice. It collects UI.SelectedController.text into a list and expects "0: Pad A", "1: Pad B", "0: Pad A", "1: Pad B", "0: Pad A". That sequence only ever starts from an empty assignment in the forward direction. The case I care about, pressing previous first, is never exercised. With no current pad, "previous" has no obvious neighbour, so I want it pinned that it lands on the last joystick, "1: Pad B".

I am replacing the action array and list with a small local Show helper. It invokes the change and returns the selected text, which lets me write the expected sequence inline. Previous from nothing should give Pad B. Next should then wrap to Pad A, and previous should wrap back to Pad B. To cover the forward edge separately, I call First.controllers.ClearAllControllers and then expect Next to give "0: Pad A". The existing checks still follow and still have to hold: First.controllers.Joysticks is exactly { a }, and "Move Vertical" reads 0.5. They confirm that after the clear, the final selection leaves the player holding exactly Pad A. If the manager does not already handle the no-pad case in the backward direction, it needs a look.

In the wheel test, I drop the right-wheel torque check and the visual's forward-direction check. That check composes the wheel rotation with a steering-and-roll Euler and depends heavily on how the visual is built. Instead I assert the structure that matters: the rear wheel is parented under controller.transform, and the front wheel's first child sits at the wheel's position. The torque, steering-angle and reverse-rpm checks stay as they are.